The Ctrl+Alt+S stall probe test builds its own world. It makes cube "stalls" with a borrowed roof mesh name, places them by hand and lines them up in a row. That checks the probe against something the game never has. The host world now carries the port's own quay and market stall at Fort Aestrin, the way the game has them. The test should go ashore there, look at that real stall and assert what the probe reports for it: its path, height, part, collider and row. It should not invent its own geometry.

Right now the test calls Session.NewWorld and builds four primitive cubes. It renames each cube's shared mesh to "market_stall_roof", scales them to 2 by 2.5 by 2, and puts three of them 4 m apart with one 300 m away. Then it looks at "stall A" and asserts exact positions, a row of 3, the 4 m spacing, and that the far stall never shows up. That was fine while the host world had no stall. The other tests are moving to fixtures the host world now builds itself, such as the Chronian, the quay and the market stall, and the shelter test already relies on the port's stall being there. Keeping a second hand-made stall here would let the probe pass against geometry nobody ships.

So I drive it like a player does. I go to 5760 38890, leave the boat, and look at "market stall". The probe then names the object by its full path, "_shifting world/Fort Aestrin island/scenery/market stall". I don't pin the world coordinates in the STALL PIECE line, because they depend on where the floating origin has shifted. I assert only the prefix and "drawn 2.50 m tall (roof)". The part, mesh and vertex count come from the host stall: 'market stall', 'market_stall_roof', 24 verts. The BoxCollider line should read size (3.00, 2.50, 3.00) on layer 0, and the row should report 1 within 120 m with the "<-- THIS ONE" marker.

This loses coverage. With only one stall, nothing checks spacing between stalls or that a stall 300 m off is left out, so I drop the 300.00 assertion. That filtering probably deserves its own test later, with extra stalls added near the real one. The header and footer banners stay as they are.